When this widget's chart selection changes, it hides or shows charts in the current chart group. Each of those calls is treated like a user-driven change, so the group probably reports back or refreshes once per chart. That can loop back into the widget or cause needless redraws. Syncing the selection should update chart visibility quietly.

The widget walks its keys when a selection value is set. For each key it calls RemoveChart(key, key) on the current chart group if the key is missing from the value, and ShowChart(key, key) if it is present. There is also a second branch that makes the same calls under different conditions. My guess is that these group methods do their full side effects every time, such as raising change notifications or re-laying out the group. When the widget is the one pushing the state, those notifications come back into the widget and can undo or repeat the update. I still need to confirm what exactly the group does in those calls.

One fix would be a reentrancy guard in the widget. That only covers this caller, though, and the group would still redraw once per chart. I would rather have the group methods take a boolean that turns the side effects off, and pass false at every call site in this widget. That means the chart group's RemoveChart and ShowChart signatures change. The new argument should default to the old behaviour so other callers keep working, and every implementation of the interface has to be updated. A test should set a selection and check two things: the right charts end up visible or hidden, and no change notification comes back to the widget.